Each email sent creates an SMTP client that is never released, so connections and other resources linger after every send. That can pile up when many messages go out. Each client should be cleaned up once its message is sent, and sending should otherwise behave exactly as before.

When the port string parses, the method builds an SmtpClient and sets Host, Port, Credentials from a NetworkCredential, and EnableSsl. It then calls Send and logs the server and first recipient. SmtpClient is IDisposable, but nothing ever disposes it. Its connection stays open until the garbage collector gets to it, and no QUIT is sent to the server. I could call Dispose after Send, but that would be skipped if Send throws. A using block covers the exception path too, so I'm wrapping the whole client setup and the Send call in one. The log line stays after the block, since it only reads server and mailMessage.

Other places in the project probably create SmtpClient the same way and still need a look. The mailMessage itself is disposable too, but it comes from the caller, so its lifetime is the caller's concern. A test should check that a send still goes through with the same host, port and SSL settings. It should also check that the client is disposed even when Send throws, which likely needs a local SMTP sink or a wrapper around the client.